When the launcher engine can't be created at start, for example because the game folder is bad, the launcher gets stuck. Clicking Retry doesn't recover it, and changing the install settings to fix the folder doesn't either. Both should re-run the full start so the user can recover without restarting the launcher.

Today engine creation in the start path is wrapped in a try/catch. On failure only Retry is offered, and the comment says the self-update and refresh steps are skipped. The Retry action, though, always calls RefreshAsync(false), which probably can't do anything meaningful without an engine. The settings path is worse: when the change affects the install, it calls engine!.Reconfigure() with the null-forgiving operator. With a null engine that throws. So the natural fix, pointing the user at the game folder setting, never recovers them.

Reconfiguring or refreshing makes no sense without an engine. Instead, I'll branch on engine == null in both places and call StartAsync, which builds the engine from the current config and settings. In the settings handler I return true right after the restart, so Reconfigure and RefreshAsync are never reached. I'll also update the comment near the catch to say Retry re-runs the start.

Tests should check three things. After a failed start, Retry calls the start again. A settings change with no engine doesn't throw and ends with a working engine. With an engine present, behaviour stays the same.